The polar plot band layout code casts `NormalizedValue` to double even though the value is probably already a double. The casts add noise and can trigger redundant-cast warnings. The arithmetic should read cleanly, with no change to how the band circles are computed or drawn.

In the polar plot band arrangement, the code takes `polarFromPlot` and `polarToPlot` as `NumericalAxisPlotInfo`. It reads `NormalizedValue` from each and wraps the result in an explicit `(double)` cast. Then, when the presenter is a `PolarAxisPlotBandAnnotation` with `ClipToPlotArea` set, it caps the value with `Math.Min(1d, …)`, multiplies by the radius and builds `circle1` and `circle2`. If `NormalizedValue` is a double, the cast does nothing and only clutters the expression. I still need to confirm its declared type first. If it were decimal, the implicit use in `Math.Min(1d, …)` would no longer compile.

I am only dropping the casts. I am not restructuring the clamping or the radius math, so values below 0 still pass through unclamped and the rest stays as it is. This cleanup is probably part of a wider sweep, and other casts of `NormalizedValue` elsewhere may need the same treatment. Existing tests for the plot band circle radii, clipped and unclipped, should still produce identical results. A build with no new warnings or errors confirms the type assumption.